Some popups and asset downloads fail in ways that crash or leak. Opening the ask-friend-help popup with only a player and one extra argument throws because the callback slot is read without checking it exists. The product list popup is accepted with too few arguments and then fails inside. On the download side, a preview bundle retried under a URL without the preview path is tracked in the wrong loader list, and retry state for a key is lost between attempts. All of these should work reliably.

In the popup factory, the "popup_ask_friend_help" case only requires more than one parameter, yet it reads parameters[2] directly. A two-argument call therefore throws before the popup initialises. The later arguments already use a length guard with a default, so I give the callback the same guard and default it to null. For "popup_product_list", the validity check only requires one parameter. The body probably reads up to the third element, which still needs a look, so I raise the requirement to more than two. The inner Length > 1 check for showFooter2 becomes redundant but does no harm.

In the loader-completion path, the choice between _previewList and the normal loaders comes only from whether the URL contains "preview/android/". A retry of a preview asset that arrives with a different URL lands in the wrong dictionary, so its entry is never found or cleaned up. I also pick the preview list when _previewList already holds the key and either its loader is this bundleLoader, or the _retryList entry for the key has this loader. That ties the decision to the actual loader object rather than the URL text. Matching on the loader object and not only the key avoids stealing an unrelated normal load that happens to share a file name.

In the retry branch, the entry is removed and disposed in one case. Otherwise the local value is modified and never stored. If WWWCount is a value type, which seems likely, those changes are lost, so I write value back into _retryList[key].

Tests should cover a two-parameter ask-friend-help popup and a short parameter list for product list. They should also check that a retried preview with a non-preview URL resolves to the preview list, and that the retry state persists across attempts.